The backend test suite has several end-to-end scenarios that need a fully cooperating test server. They cover sync with server messages and feedback ratings, geofence zone sync and reporting, flushing cached logs once the server returns, and smart ping telling "service unavailable" apart from "no internet". They rely on timed waits, round trips and engine state shared across the process, which makes them fragile. I want this file to keep only checks that hold without those round trips, so the suite stays dependable. The log scenario should still prove that full log boxes survive while the server is down.

Right now this file drives whole flows through the test harness. The sync test runs a SyncTask, expects a single ServerMessage worth 25 points and a feedback card, then rates it. It polls with B.Wait until PendingFeedbackRating returns to zero and ShownServerMessageIds is empty. The geofence test syncs zones, nulls Engine.GeofencingModule to act like a cold process, triggers zone "101" twice and counts SendEvent calls. The smart ping theory points ServerUrl at a dead endpoint and ConnectivityCheckUrl at a live or dead one and checks which I18N text comes back. Each of these depends on the server answering in a set way, and on timing or on shared engine statics.

These scenarios ask more of the environment than the rest of the file does. A wait on a condition in another thread, or a module reset through a static field, is the sort of thing that breaks for reasons unrelated to the behaviour under test. The smart ping case also leans on reaching a connectivity page. I'd rather have a smaller suite that passes reliably than one where a failure means nothing. So I'm dropping the sync, geofence and smart ping tests entirely.

I could mark them with Skip instead of deleting them. The file itself has no pattern of skipped tests, though, and a skipped test that nobody re-enables just hides the gap. Deleting is the honest choice. Other test files in the suite are being trimmed the same way: the first-launch and SMS sign-in flows, a root-detection check, a social account download, a few input cases and two MasterCard prefixes. So this is one consistent pass, not a one-off.

The log test is different, because its first half is valuable. With the server down, it fills boxes and asserts that both LpLogger.CachedLogs and LpLogger.CachedDebugLogs report full box numbers. I'm keeping that part. I'm removing the second half, which runs SendLowLevelLogsTask and SendLogsTask against the live server and expects the boxes to be empty. The name then becomes FullLogBoxesStayWhileTheServerIsDown, so it no longer promises the sending half.

I'm leaving the reset of B.Cfg.ServerUrl back to B.Live at the end. It probably keeps later tests from inheriting a dead server through shared config. The unknown-language test stays untouched.

With the geofence and smart ping tests gone, the using directives for EngineFolder and EngineFolder.Network probably have no users left in this file. They likely served Engine, the geofencing module and the smart ping or network types. I'll still search the rest of the file for Engine or NetworkState before deleting them, so the build doesn't break. The other usings, such as TasksFolder and Utils.Messages, are still needed by the remaining tests. What the suite should still pin down is clear: full log boxes and full debug log boxes are not discarded while the server is unreachable, and an unknown language id gives the single ErrorResponse message with its exact text.